The memo creation screen in the trip flow no longer fits the trip delivery controller that handles it. It still identifies itself by the old UI manager's view code and uses event codes from a separate memo-create controller, and its save step sends a bare 0 as the event. It also calls the soft-keyboard helper with named arguments the helper may no longer take. I want creating a memo to reach the trip controller's memo-create handling again for loading, validating, choosing a phrase, saving and going back, as the memo reply screen now does. Drivers need to be able to leave memos on a trip.

Today every call from this screen to its controller names itself with UIManager.ViewFactory.Views.TripMemoCreate. That covers GetInteractionData during setup, the three ValidateUserInput calls, and ProcessUserEvent for save, phrase selection and back. Phrase selection and back take their event numbers from TripMemoCreateController.UserEvent, which is a separate type. Save passes userEvent: 0 with no name for what 0 means. The memo reply screen is being moved onto TripDeliveryController, with screen codes from its TripViews enum and a small private event enum. This screen has to follow, because the trip controller dispatches on its own screen codes, where memo creation is MemoCreate (12).

The smallest fix keeps the call sites readable. I declare a private static nested TripMemoCreateController inside the activity, with a UserEvent enum holding only what this screen sends. OnSelectMemoPhrase is 37, the number the trip controller's memo creation takes for a phrase choice, and onBack is AndroidBindingManager.RESPONSE_CODE.BACK_PRESSED. The existing references to TripMemoCreateController.UserEvent.OnSelectMemoPhrase and .onBack then compile unchanged, and the shape matches the nested TripMemoReplyController in the reply screen. I could instead put these events into the partial TripDeliveryController, which already gathers enums for other screens. But they are only used here, and keeping them private stops them from leaking into the shared controller surface.

Every screen argument becomes (int)TripDeliveryController.TripViews.MemoCreate. For save I replace the bare 0 with ViewManager.RESPONSE_CODE.ON_SUBMIT_CLICKED. The reply screen's OnSubmit uses that same code, and it says what the event is. I still need to confirm that the trip controller's memo-create branch treats that value as save. If it still expects 0, saving would quietly stop working. The same goes for 37 on phrase selection and BACK_PRESSED on back: I should check that the controller's case labels match these values and not the old controller's.

The two ShowSoftKeyboard calls pass hasFocus: false, updateImage: false by name. I switch them to a single positional false. That probably follows a change in the helper's parameter list, but I should look at LNGUIManager.ShowSoftKeyboard to be sure the second positional parameter still means "no focus". Otherwise the keyboard behaviour after setup and after a length error could change. The named eventData and userEvent arguments in OnBackPressed become positional as well. That is only style, but it keeps the calls consistent.

Some edge cases. GetInteractionData still asks with request 0, and ProcessInteractionData has to find the same lists and initial indexes under the new screen code. Otherwise the spinners and their SetSelection calls would break. The ValidateUserInput paths depend on the controller returning Validation with an errMsgMemoText entry when the text is too long, so that key has to survive the move. Back sends the memo text as plain object data, and the code relies on a Completed result carrying a dictionary. Other screens may still reference UIManager.ViewFactory.Views.TripMemoCreate or the old controller type, and those need a search too.

A test should check what reaches the controller. Every call carries screen 12. Phrase selection sends 37 with the selected customer and subject. Save sends ON_SUBMIT_CLICKED with the customer, subject, phrase id and text, and it finishes on Completed. Back sends BACK_PRESSED with the text. A text that is too long should still show the controller's message and bring the keyboard back up.